Several settings behaviours in the autopilot have no test coverage, so a regression would go unnoticed. Per-rocket saved settings must stay separate from the normal settings, come back when you return to that rocket, follow the automatic-switch toggle, and be removable with "Forget this rocket's settings". Settings must survive reverting a flight, and "Reset all tuning" must restore the defaults without leaving the Settings tab. "Don't auto-stage past stage" must stop staging at that stage. I want tests that drive these through the window the way a player would and check what ends up on disk.

The settings work already exists in the plugin. This file only gets new cases, and they go through the same Host helper the other suites use: Click, Type, Slide, Switch, Revert, Run, Screen and Status. The point is to fix in place what a player sees and what gets written under GameData/KerbalAutoPilot/PluginData. That means reading settings.cfg and profiles.cfg straight from KSPUtil.ApplicationRootPath, not going through whatever in-memory object holds them. A small helper that reads a file from that folder keeps the assertions short.

For per-rocket settings I need two vessels. I take the standard pad save and insert a second ship, an orbiting probe built with FlightTests.Ship and FlightTests.Pod, just before the last SCENARIO block. The Ship helper joins lines with semicolons, so I convert those to newlines before inserting. The flow is: remember settings for Kerbal Two, set the stage delay to 3 and save. Then settings.cfg must still hold stageDelay = 1 while profiles.cfg holds stageDelay = 3. That is the key check that the rocket's settings do not overwrite the normal ones. Switching to the probe should show 1.0 and offer to remember settings for it. Its button reads "Beta", not the full vessel name. I will assert exactly that text, though the rule behind the shortening still needs a look. Switching back should post the screen message and show 3.0 again. Turning the automatic switch off should fall back to 1.0 and report one rocket saved. Turning it back on and switching away and back must restore 3.0. Forgetting the rocket should return to the normal settings and leave no PROFILE node in profiles.cfg. Clicks that should succeed are asserted to return null, which seems to be how Host signals a found, enabled button.

The revert case checks that a typed delay of 2.5 and an opacity slid to 0.5 are still there after Revert. Then "Reset all tuning" must bring back 1.0 and the 0.92 opacity. I also want to confirm the Settings tab stays open afterwards by looking for the Save settings button. Leaving the tab would be an easy mistake for a reset action.

For the stage limit, typing 3.9 should show as 3, so the field probably stores a whole number. I will assert the full label text, including "(0 = off)". After LAUNCH and five seconds of Run, StageManager.CurrentStage should be 3, which is why the test needs KSP.UI.Screens. The status should still read "Awaiting liftoff". That probably means the sample rocket's release happens in a stage past the limit. If so, it is a clean check that staging really stopped there and did not just slow down.

Edge cases worth noting are the default values these tests rely on: a delay of 1.0 and an opacity of 0.92. If those defaults change, the tests break, but that is acceptable because they are what the player sees. No production code needs to change.